The reports endpoints still gate access on the old, broad activity permissions: the notifications report depends on the general events-activity right, and the administrative log depends on the general administrative-activity right plus the right to modify admin accounts. The rest of the web services now check specific, per-feature permissions, so these reports are out of step. Roles can't grant or deny each report on its own, and viewing the log needs a write-level admin right. The notifications and administrative-log reports, in all their formats, should be governed by their own reporting permissions. Listing administrators should need only view-level access.

Today the reports controller checks permissions in two places per report. The first is the RequiresAccessToAnyPartition attribute on each endpoint. The second is the query code that narrows which partitions, and for the admin log which administrators, feed the results. The three notification endpoints (JSON, CSV, HTML) use Db.Permissions.InformationEventsActivity on the attribute. The shared notification query uses the same permission in FilterPartitionByPermission. The three AdministrativeLog endpoints use Db.Permissions.AdministrativeActivity. Their query calls FilterGlobalByPermission with ModifyAdminAccount and AdministrativeActivity to choose the administrators, then FilterPartitionByPermission with AdministrativeActivity to choose partitions.

The cause is that these are the coarse, older permission names. Elsewhere the codebase is moving to granular names. DeviceHolidayGroups now uses Add_Device_Holiday_Groups and View_Device_Holiday_Groups. Elevator validation uses View_Camera_Systems, View_Floor_TimeZones and Edit_Elevators. The user add path passes Add_Users instead of OR-ing three user flags. The database endpoints use Manage_Database instead of a bitwise OR of SystemAdmin, Dealer, PartitionAdmin and Reports. The reports code is one of the remaining places still on the old vocabulary. So I map the notifications report to Reporting_Notifications and the administrative log to Reporting_AdministrativeLog. The admin-account requirement becomes View_Administrators, because choosing which administrators appear in a report is a read, not a modification.

The main thing to keep right is consistency between the gate and the filter. If the attribute checked the new reporting permission while FilterPartitionByPermission still used the old one, a caller could pass the gate and get an empty report, or the reverse. So every endpoint attribute and every filter call for a given report must name the same permission. That applies to all three formats of each report and to the shared query helpers they call. I'd rather rename in place than add a mapping layer from old to new names, since the other services simply switch the constant at the call site.

Some behaviour depends on these filters and must stay as it is. For notifications, only partitions that are not soft-deleted and that the session holds the permission on are candidates. An empty partitionIds still means every such partition, and requested IDs outside that set are still dropped silently. For the admin log, the date bounds stay inclusive. Entries with no partition remain global changes that always pass the partition filter. Partitioned entries must still fall in a partition the session holds the log permission on. The selectedAdministrators rule, where an empty list means all visible administrators, is untouched. What changes is only which permission makes a partition or administrator visible.

I still need a closer look at how FilterGlobalByPermission combines its two permission arguments, whether it needs either one or both. That decides whether someone with Reporting_AdministrativeLog but without View_Administrators sees any administrators at all. The comments in the query code still refer to the old permission names. Beyond this file, I need to check how roles and the privilege cache grant the new reporting permissions, so existing report users don't lose access after the rename.

Tests should confirm the following. A session holding only Reporting_Notifications on a partition can fetch notifications for that partition in JSON, CSV and HTML. A session without it is refused, or gets no rows for partitions it lacks. For the admin log, a session with Reporting_AdministrativeLog sees global entries plus entries from permitted partitions only. The administrator list follows View_Administrators as FilterGlobalByPermission defines it. An explicit partitionIds value outside the permitted set should still be dropped, not cause an error.